When the tome closes or the Pause While Open setting is switched off, the tome's "paused" status can stay stale until something refreshes it. Any code that asks whether the tome is holding the pause may then get an answer that no longer matches the window and the setting. The status should always reflect whether the tome is open with the setting on and the game is actually paused.

Right now `TomePause` keeps a `_wanted` flag. `Refresh` sets it to true once it sees the panel open with `PauseWhileOpen` on, and `Release` sets it to false. `Paused` reads that flag together with `Game.IsPaused()`. So `Paused` is only as fresh as the last `Refresh` or `Release` call. If `TomePanel.IsOpen` goes false, or the config value flips, before either runs, `Paused` keeps claiming the tome holds the pause. The opposite also happens: a `Release` called while the tome is still open and wanted clears the flag, and `Paused` reads false even though the window and setting still ask for a pause.

I could hunt down every place the panel or setting changes and add a call there, but that is fragile. The simpler fix is to compute the want on demand: a `Wanted` property built from the same condition `Refresh` already evaluates, including the null check on `PauseWhileOpen`. `Refresh` then branches on it, and `Release` drops its flag write. `_took` stays stored state, because who took the pause is history and cannot be derived. The behaviour of `Release` for `_took`, and the unpause guard that checks `Menu.IsVisible()`, stay as they are. A test should check three cases. `Paused` turns false as soon as the panel closes or the setting is turned off, with no `Refresh` in between. It stays true while open, enabled and paused. It is false when `PauseWhileOpen` is null.